The report page tests seed their shared call records from the test class constructor, using a hand-written static flag and lock so the seeding runs only once. That is a homemade singleton. It makes the suite depend on static state that lives for the whole process, and it hides the one-time setup inside every constructor call. I want the seeding owned by the test framework's per-class shared setup instead. The data, the assertions and the test behaviour should stay exactly the same. The goal is clearer setup that follows the framework's usual conventions.

Right now every ReportPageTests instance runs a constructor that takes a static lock and checks a static `recorded` flag. The first time, it calls the static Record method. Record inserts three departments (9201, 9202 and 9203, with 9203 under 9201) and five employees. It then pushes seven CallRecord rows through CallrecordManager.Add and Add_Count, asserting a zero return and an empty strReturn each time. A static Call helper builds each CallRecord. xUnit creates a fresh class instance per test, so this guard is the only thing that stops the rows being inserted again and again.

The problem is that the guard copies something xUnit already offers, and does it worse. The flag is process-wide, so it never resets between collections or runs inside the same process. The setup's lifetime is tied to static state rather than to the test class. A reader also has to follow the lock logic to see that the data is meant to be seeded once. IClassFixture<T> states that intent directly: xUnit builds T once per test class, before the first test, and shares it with every test in the class.

So I'll nest a public class, Calls, inside ReportPageTests and move the body of Record into its constructor unchanged. The Call helper moves in with it as a private static method, since only the seeding uses it. ReportPageTests then implements IClassFixture<ReportPageTests.Calls> and takes a Calls parameter in its constructor. The constructor body becomes empty because the parameter exists only to make xUnit build the fixture. The lock, the flag and the static Record go away. I'll keep the doc comment describing the seeded data above the fixture type, since that is where the data now comes from.

I considered a collection fixture. The class already sits in [Collection("Database")], which probably shares a DatabaseFixture. Hanging this seed data off the collection, though, would force every test in that collection to pay for rows only this class uses. A class fixture keeps the data scoped to where it is needed. It also means the DatabaseFixture from the collection should already exist when Calls is built. I still need to confirm that xUnit orders things that way, because the seeding calls the static DatabaseFixture.Execute and the managers, which presumably need the database that fixture prepares. The fixture type has to be public with a public parameterless constructor, which it is.

Edge cases stay as before. The Assert calls inside the fixture constructor still throw on failure. xUnit reports a failing class fixture by failing every test in the class, which is clearer than the old behaviour. Before, only the first test to run would see the exception, and `recorded` was never set, so later constructors would retry the inserts and probably hit duplicate keys. The date edge rows also remain in place: the 23:59:59 international call with password 6666, and the call on 2023-06-01 00:00:00. Nothing outside this file references Record or Call, because both were private, so nothing else needs to change.

The existing report page assertions serve as the test. They should pass unchanged, which shows the same seven calls are recorded exactly once per class run. The tests must also pass in any order, since the seeding no longer depends on which test happens to construct the class first.